When several clients call the scanImage endpoint at the same moment, one scan can be handed to more than one of them while another scan is removed without anyone receiving it. The scanner can also add a scan between the read and the removal. Each scan in the buffer should go to exactly one request, and none should be dropped unseen. In addition, the ScanPrint-ImagesLeftCount header should report how many scans are still waiting after this one has been handed out. At present it counts the scan being returned too, which misleads clients that poll until the count reaches zero.

Right now the handler works in separate steps. It checks ScansBuf.Count, takes GetOldest (or falls back to SharedResources.CurrentScan when the buffer is empty), encodes the bitmap as PNG or JPEG, and builds the response. It reads Count again for the ImagesLeftCount header and only then calls RemoveOldest. The buffer's own methods each lock m_scans internally, so every call is atomic on its own, but the sequence as a whole is not. Two requests can both see the same oldest scan, and then each removes one entry. That delivers one scan twice and drops the next. The header is also computed before the removal, so it includes the scan being returned.

My plan is to give the buffer a SyncRoot property that returns m_scans, the same object its methods already lock on. The handler then holds that lock across the whole select, encode, remove and header sequence. Because C# monitors are reentrant, the inner Count, GetOldest and RemoveOldest calls still work while the lock is held. The scanner's add also goes through the same lock (this probably holds, since Add likely locks m_scans like Count does, but it needs a check), so it waits rather than interleaving. The other option is a single take-oldest method on the buffer that returns and removes in one call. I keep encoding inside the lock instead because I'm not sure whether RemoveOldest disposes or reuses the bitmap, and that needs a look. The cost is that the scanner is blocked while a PNG is encoded, which I accept for now. I also move RemoveOldest ahead of the header writes, so ImagesLeftCount reflects the remaining count.

The empty-buffer path still serves CurrentScan and still calls RemoveOldest, exactly as before. I should check what RemoveOldest does on an empty buffer, but I'm not changing that behaviour here. Exceptions thrown inside the lock still reach the existing catch, and the lock is released on the way out.

For tests, the existing sequential test's ImagesLeftCount expectation drops from 2 to 1. It should also assert that the buffer ends empty. A new test fills the buffer with six scans stamped 0 to 5 and fires six GET /scanImage/type=png requests in parallel through Task.Run. It then checks that the sorted ScanPrint-ImageTimeStamp values are exactly 0 through 5 and that ScansBuf.Count is 0, which pins down that each scan is handed out once.